Several problems in the data client need fixing. A user whose password has non‑ASCII characters, such as Cyrillic, cannot log in, because the client hashes it differently from the server. Creating or updating a user sends the password as plain text, while stored passwords are expected as MD5, so those accounts cannot sign in. Passing the same values dictionary to the print calls twice fails, and the caller's dictionary is changed. HTTP responses are never closed, which can use up connections. Logins should work with any password, user management should store usable passwords, and repeated calls should be reliable.

Right now CalculateMD5Hash turns its input into bytes with Encoding.ASCII. Every character outside ASCII becomes a question mark, so "пароль" and "секрет" hash to the same value, and neither matches what the server stores. The server side probably hashes the UTF‑8 bytes, since MySQL's MD5 over a Cyrillic literal does that. I switch the encoding to UTF8. For ASCII input the bytes are the same, so existing hashes stay valid and only non‑ASCII passwords change. This is the smallest change that makes the client agree with the database.

InsertUser and UpdateUser pass the password straight into the request. Login compares against an MD5 stored by the server, so a user created through the client with a plain password cannot sign in. I could hash every time. But callers that already hold a hash, for example when copying users, would then get a hash of a hash. So I send the value unchanged when IsValidMD5 says it already is one, and hash it otherwise. The one ambiguous case is a plain password that happens to look like a 32‑character hex string. It would be sent as is. I accept that so callers passing ready hashes keep working.

GetPrint and GetPrintUrl call values.Add for "token" and "name" on the dictionary the caller handed in. The caller's dictionary is changed, and a second call with the same dictionary throws, because those keys are already there. I copy the dictionary into a new Dictionary<string, object> before adding. That leaves the caller's object alone, and the rest of each method works on the copy without other changes.

The request helpers read the response with a StreamReader and never dispose either the response or the reader. The WebException branch does the same with webException.Response. Undisposed responses hold connections, and after a few calls to the same host later requests can stall. I wrap both in using blocks on the normal path and on every error path. On the error path I read the body into the exception message before the using blocks dispose the response, so the message text is the same as before, still with double quotes removed. I hold the error response as a plain WebResponse, because only disposal and the stream are needed and the cast to HttpWebResponse adds nothing. The branch that rethrows the WebException when there is no response stays as it is.

Alongside this, the shared token in WebDataClient has to be tied to the server, domain, login and password it was obtained with, and its expiry check should use UTC. Double parsing in the extensions should accept either decimal separator whatever the culture. Those are separate files, but they belong to the same effort to make logins and data round‑trips dependable.

Tests should pin down each fix. A user inserted directly in SQL with MD5 of a Cyrillic password must get a token, and GetLogin must return that login, while a wrong Cyrillic password must throw. For InsertUser, a TcpListener on a free loopback port can stand in for the server. It reads the request line and asserts that it contains "&password=" followed by CalculateMD5Hash("pass") and "&". A print call made twice with one dictionary would also be worth covering.